When a write-off asks for more than is left in stock and the user presses "Провести накладную", the stored procedure refuses the posting. What the user then sees is not that refusal but a technical message with exception text wrapped around it. The window should show the procedure's own message alone (the "Недостаточно остатка…" text), as one window, and the invoice must not write anything off. Users need the real reason in plain words to correct the amount. A test should lock this behaviour in alongside the existing invoice UI tests.

The test helper `Spend` does three things at once. It finds `SpendButton`, checks its caption against the expected text, and invokes the private `SpendButton_Click` through reflection inside `ClosingModals`. Then it asserts that exactly one window appeared and that its text, up to the first colon, is "Обработка накладной". That suits every successful posting or cancellation. A refused posting is exactly the case where that assertion must not hold, because I need to see the window texts themselves.

So I am splitting the button press out into its own helper. It returns the list of texts that `ClosingModals` collected, and `Spend` becomes a caption check plus an assertion over that list. Existing callers keep the same behaviour. The new test can press the button and inspect whatever came back. I could copy the reflection call into the new test instead, but that would be a second copy of the fragile `GetMethod("SpendButton_Click", …)` lookup.

The same applies to opening the first line with Enter and typing an amount. The transfer test does it inline: it selects index 0 in `ItemsView`, invokes `ItemsView_KeyDown` with `Keys.Return` inside `WithLineForm`, types into `AmountSTORNumBox`, and asserts that no windows appeared. The new write-off test needs exactly that with "5". I am extracting it into a small private helper that takes the preview and the amount string, and the transfer test then calls it with "1".

The new test builds a receipt with `InvoiceTests.Receipt(2)` and posts it through `SpendInvoiceProcess`. It opens a write-off via `NewInvoice<InvoiceWriteOffForm>` on the receipt's supplier contract. The reason combo needs a selection, so it sets `ReasonDbcComboBoxTbl` to index 1. It then fills the invoice from the remains, types 5 on the line, and presses spend. The assertions should pin down four things. There must be exactly one window, so no success message is shown after the error. Its text must start with "Сообщение: Недостаточно остатка". It must not contain "Exception", so no type name or stack text leaks through. The remains of the receipt must still read 40, meaning nothing was written off. I also have to check what `RemainsOf(receipt).Single().Amount` holds for this receipt, so that 40 really is the untouched value and not the result of a partial write-off.

The test alone will not pass. The real fix is in how the form's spend handler, or whatever it calls to run the posting procedure, reports a failure. Probably it catches the database exception and shows its full `ToString()` or a wrapped message, when it should show only the message the procedure raised. I still need to look at that path. I want to confirm where the exception is caught, whether it arrives wrapped (for example as an inner exception of a reflection or data-layer exception), and whether the shown text gets the "Сообщение:" prefix from the shared message box. The handler must also not go on to show "Обработка накладной" or refresh the form as if the posting had succeeded.

One thing to watch is that the test invokes the handler through reflection. If the handler rethrew, the failure would surface as a `TargetInvocationException` from `Invoke` rather than as a window. So the assertion on a single collected message also checks that the error is handled inside the form and is not thrown out of it.